When a DEM item is picked in the stereo mapping settings and its data connection cannot be resolved, the previously stored DEM connection is still wiped out, even though the code's own comment promises it stays unchanged. The earlier valid connection should survive a failed resolution, so the settings do not end up half-cleared.

Right now the handler awaits ItemInfoHelper.GetDataConnectionFromItemInfoValueAsync on the item's ItemInfoValue and writes the result straight into Settings.DEMConnection. Only after that does it check string.IsNullOrEmpty. So when resolution comes back null or empty, the displayed value, Settings.DEM and the copied-out DEMConnection are left alone, but Settings.DEMConnection has already been overwritten with the empty result. This contradicts the comment above it and leaves the settings inconsistent: the DEM path still points at the old item while its connection is gone.

I'll keep the resolved value in a local and assign Settings.DEMConnection only inside the non-empty branch, next to the other assignments. That keeps every update guarded by one condition and needs no rollback logic. A test should select a DEM whose connection resolves empty after a valid one was set, and check that Settings.DEMConnection, Settings.DEM and the property value all keep their earlier values. It should also check that a DEM that resolves correctly still updates all of them.